The snap-in declares the same native entry points from the SimpleFileTransfer SnapInN DLL in several classes. NativeModule carries its own copies of the RootNode connect, disconnect, add-site and store-all-sites calls and of the string-resource lookup, even though RootView and RessourceLoader already declare them. Each entry point should be declared once, in the class that owns that area, and other code should reach it there. This keeps the marshalling signatures from drifting apart and makes it clear where each native call belongs. Behaviour must stay exactly the same.

Right now NativeModule, an internal static class, declares a private StringResource and public RootNode_Create, RootNode_IsConnected, RootNode_Connect, RootNode_Disconnect, RootNode_AddSite, RootNode_StoreAllSites and SiteNode_IsStarted. RootView declares the same RootNode_* functions privately, next to RemoveSite, EnumSites and StoreSite. RessourceLoader declares StringResource privately as well. The root node wrapper calls the NativeModule copies. So there are two declarations of each call, and nothing forces them to stay identical.

I'll keep the declarations where the rest of each family already lives. RootView becomes the single home for the RootNode_* calls I'm consolidating, and RessourceLoader stays the home for StringResource. Moving everything into NativeModule is the other option, but it would pull RemoveSite, EnumSites and StoreSite out of RootView too, which is more churn. I'll widen the RootView and RessourceLoader declarations from private to internal rather than public, because no one outside the assembly should call them. In NativeModule, LoadResourceString will call RessourceLoader.StringResource, and the wrapper's IsConnected, Connect, Disconnect, NewSite and StoreAllSites will call through RootView. The signatures match exactly, so the marshalling is unchanged. RootNode_Create stays in NativeModule and stays public. SiteNode_IsStarted can become private, since it is probably only used inside NativeModule by SiteStatus. I still need to search the project for any other caller before narrowing it, and check that nothing else references NativeModule.RootNode_* or NativeModule.StringResource.

Most of the proof comes from a clean build, which shows no stale references remain. Beyond that, a test should confirm that LoadResourceString returns the same text as RessourceLoader.LoadString for a known id. It should also check that the root node's Connect, IsConnected, NewSite and StoreAllSites return the same HRESULTs and results as before.